Unloading one asset bundle through the load manager makes the manager forget every other bundle it is tracking, so a later UnLoadAll leaves those bundles loaded. Separately, checking whether bundle info exists misses entries when the name is given in a different case, such as "CARD", even though the other lookups find it. Both should behave consistently so bundles are neither leaked nor reported missing.

In csABLoadManager's single-bundle unload, the loop finds the matching entry, unloads it, clears it through csUpdateInfo.SetAssetBundle and then calls m_ArrList.Remove(i). That removes an element equal to the index value, not the element at that index, so the intended entry probably stays in the list. After the loop, m_ArrList.Clear() then drops every tracked entry, which is why UnLoadAll later has nothing left to unload. The fix is to use RemoveAt(i), since I already break right after and the shifted indices don't matter, and to stop clearing the list, leaving that to UnLoadAll.

In csUpdateInfo, IsContainAssetBundle_Info checks m_HtPatchRes with the raw name while the comment notes that other methods lower it first. Lowering the name there matches how entries are stored. Tests should pin both behaviours: that "CARD" is reported as present, and that after loading card and snd_bgm, unloading card clears only card, leaving snd_bgm loaded until UnLoadAll releases it.